A private helper that looks up a bound platform OS row by a different version is spelled "GeDMBoundPlatformOSByOtherVersion", which is missing a "t". The name should read as a proper "Get..." method so the code is easier to search, read and maintain. Behaviour must stay the same.

When the requested OS version is in model.VersionedSelves, the lookup returns that entry directly. Otherwise it falls back to a private helper. The helper parses the wanted version with OntapVersion.FromVersionString, reads its Epic part, and searches the versioned rows. Its name, GeDMBoundPlatformOSByOtherVersion, is simply a typo for Get. Other spelling fixes in this area go with it, such as Perfs to Prefs in the card slot map, portSAvailable to portsAvailable, and Detatch to Detach. These are all pure renames.

The method is private, so the only caller to update should be the one fallback call in the same class. A project-wide search for the old spelling before building is still worth doing, in case anything refers to it by string. The signature and body stay as they are. No new test is needed beyond a successful build and the existing tests. If the fallback has coverage, those tests should still pass unchanged.